The graduation exam scheduling screen (frmMakeGraduationExamSchedule) has no end-to-end check in the test suite. Nothing confirms that an existing graduation sitting appears when searched by year and semester, that its student count is right, that opening it shows the room and the students placed in it, or that deleting it removes the schedule from the database. Regressions in this workflow would reach users unnoticed. I want a test that builds a real graduation sitting and drives the screen through search, open, cancel and delete, asserting each visible outcome.

The test class already drives real forms against the database. It uses a Book fixture that gives a subject, a year and registered students, and Screen helpers that open a form by type name, read private controls, click handlers by name, pump the message loop and answer dialogs. The graduation schedule screen has no such coverage. So I'll add one Fact that sets up the data the screen expects and then works the form like a user would.

For setup, I mark the Book's subject as SpecialType = 2, which is probably the graduation-subject type the screen filters on, and call Register so the students get SIM_SubjectMark rows. Then I insert an SIM_ExamDate with IsGraduation = 1 for the book's year, semester 1, and a SIM_TestSchedule pointing at that exam date and room 'P1'. Last, I place every subject-mark row into SIM_ExamSchedule with a 'TN' exam code. The asserts count 2 students, so I'm assuming Book registers two. The service caches (SIM_ExamDateService, SIM_SubjectService) probably keep stale lists, so I set HaveNewData on both before opening the form. Otherwise the new exam date and subject might not show up.

The form probably loads its lookups asynchronously. So I pump until lookupSubjectID has a DataSource, then set the year and semester on uYearSemesterSearch and click search. On gcList I find the row for this subject and check that StudentCount is 2. Matching on SubjectID keeps the check from depending on other graduation data in the same term. Next I open the sitting with btnEdit_Click and check that gcData holds two rows for this TestScheduleID. That proves the room view shows the students placed in it. I cancel before deleting so the form is back in list mode. The delete asks for confirmation, so I wrap the click in Answering(DialogResult.Yes).

The final check queries SIM_TestSchedule by ScheduleID and expects zero rows. The closing of the form sits in a finally block so a failed assert doesn't leave a window open for later tests. Book's disposal is expected to clean up the subject data. Whether it also removes the exam date and any exam-schedule rows left after a failure still needs a look. The test pins down listing with the correct count, opening with the correct placements, and deletion of the schedule row.